The native math tests reach EvriRel's `Module1` and `mypoint` through file-level using aliases that reuse those exact names. This is fragile: any type with the same name visible in the test compilation's global namespace can clash with the aliases, and the file can stop building. It is also hard to tell at a glance which `Module1` is meant. The tests should clearly call the EvriRel copies of `regress_line`, `get_polygon_parameter`, `solve12`, `GetAngleFromPoints`, `RGB2HLS` and `HLS2RGB`, with no change to what they check or the values they expect.

Today the file opens with `extern alias EvriRel;` and then two using aliases, `Module1 = EvriRel::Module1` and `mypoint = EvriRel::mypoint`. Every test calls through the short names. The helpers pin a `double[]` and cast the raw pointers to `mypoint*` before calling `regress_line` or `get_polygon_parameter`. The solver, angle and colour tests call `Module1.solve12`, `Module1.GetAngleFromPoints`, `Module1.RGB2HLS` and `Module1.HLS2RGB` directly.

The weak spot is that each alias has exactly the name of the type it points to. A using alias sits in the compilation unit's declaration space, so if the global namespace the compiler sees also holds a `Module1` or `mypoint`, the alias and that type collide. That could come from this test project or from another reference. I probably get a conflict error rather than a quiet pick of one over the other. Both names are generic enough that such a collision is plausible. Even where it builds, a reader cannot tell from a call site alone which `Module1` is meant without scrolling to the top.

I could keep aliases under different names, such as an EvriRel-prefixed alias for each type. That avoids the clash but adds two invented names that mean nothing outside this file. The extern alias already gives a short, explicit qualifier. So I drop both using aliases and write `EvriRel::Module1` and `EvriRel::mypoint` at each use. The calls get longer, but the origin of every call is plain and the file no longer depends on which other `Module1` or `mypoint` happen to be in scope.

The pointer casts need the same treatment as the method calls. `(mypoint*)p` and `(mypoint*)(e + 3)` become `(EvriRel::mypoint*)`, because with the alias gone the bare name would either fail to resolve or bind to some other `mypoint`. The `e + 3` offset relies on the documented 24-byte x, y, z layout and keeps working unchanged. The `&s`, `&l`, `&t0`, `&t1` arguments are plain `double*` and need nothing. The `extern alias EvriRel;` line must stay first, before `using System;` and `using Xunit;`, since extern alias directives have to come before using directives. I also need to catch every call in the file, including nested ones such as `HLS2RGB(RGB2HLS(rgb))` in the round-trip loop. A single leftover bare `Module1` would either fail to compile or quietly call the wrong type.

No production code changes. Other test files that reach EvriRel might use the same same-name alias pattern and probably deserve a look, but nothing here requires touching them.

No new assertion is needed, because the behaviour under test does not change. The existing facts already pin it down. The regression line endpoints and the polygon area and perimeter come through their helpers. `solve12` returns two roots with the larger first, counts a double root as two, gives the linear root for `a` near 0, and leaves the outputs at 7 when there is no root. The angles sit in zero to two pi. The red and grey HLS values are exact, and other colours round-trip within 3 per byte. What matters is that the file compiles against EvriRel with the aliases gone and that all of these still pass with identical expected values. That confirms the qualified names bind to the same methods the aliases did.